When a new form is prefilled from an earlier submission, the current form's categories take over the earlier submission's question objects. Those objects still carry the earlier submission's row ids and category ids, as do their answers. Saving the new form then writes over the earlier submission's questions and answers instead of the new form's own. The prefill should carry over answers and values only. On save, the new form must write to its own rows, and the earlier submission must stay as it was.

Today, for each category of the previous submission that matches a current category by OriginalCategoryId, the code assigns submissionCategory.FormSubmissionQuestions to currentCatetoryObj.FormSubmissionQuestions by reference. Then it clears per-form values such as signatures, photos and auto-numbers. The comment says the previous form's objects are shared, and they keep their Id, their FormSubmissionCategoryId, and their answer's Id and FormSubmissionQuestionId. A later save probably upserts by Id, so it modifies the earlier submission's rows. The comment does not say those objects were loaded afresh for this purpose, only that they are assigned by reference and the edits below change that list.

I could deep-copy each question instead, but rekeying the fetched objects is smaller and keeps the rest of the loop unchanged. Before the assignment I snapshot the current category's own questions into a list, guarding against null. For each carried-over question I find the own question with the same OriginalFormCategoryQuestionServerId and take its Id, or 0 if there is none so it inserts as new. I set FormSubmissionCategoryId to the current category's Id. I do the same for the answer: it takes the own answer's Id or 0, and its FormSubmissionQuestionId points at the new question Id. I remove each matched own question from the snapshot so two carried questions can't claim one row. Null questions in the list still need guarding, hence the null-conditional lookups. Own questions with no counterpart in the previous form are dropped from the category's list. Whether their stored rows then linger probably still needs a look in the save path.

A test should prefill from a prior submission and save, then check that the prior submission's question and answer rows are unchanged. It should also check that the new form's rows hold the copied values under the new form's ids, and that unmatched questions are saved with Id 0 as new rows.